The IPC (inter-process call) event wizard misbehaves in several ways. Closing the wizard can dispose the process field that the event item still owns. Validating field mappings throws on a duplicate key when a mapping already marked "NotInParent" also fails type validation. A failed background process load is unhandled, and the grid refresh then runs against a process that never loaded. Auto-mapping builds mappings in the wrong direction, from target field to calling-process field. The wizard should close cleanly, report each invalid mapping once, tolerate load failures, and auto-map calling-process fields onto target fields.

Several separate faults sit in this wizard class. In Dispose, processField is disposed whenever it is non-null. Yet processField can be the same object as this.EventItem.ProcessRunTime, which the event item still owns after the wizard closes. Disposing it there breaks the event. I'll skip the dispose when the two references are identical, using object.ReferenceEquals, and keep disposing it when it is a separate wizard-local field.

In the mapping validation pass, an In-direction mapping that is already in invalidFieldMappings as "NotInParent" and also fails IsValid gets Added a second time. Dictionary.Add then throws. The existing comment even says so. I could overwrite the entry with the indexer, but the earlier "NotInParent" reason is the more useful one to show, so I'll guard with ContainsKey and leave the first mark in place. The comment needs rewording to state the new behaviour.

The background load calls LoadProcess on a thread-pool thread. An exception there is unhandled and would probably take the process down. I'll catch it and leave WizardDefinition.Process unassigned, the same as the not-found case. Because of that, the completion handler must not call RefreshDataGrid when Process is null, so that check goes on the RefreshDataGrid condition. The existing behaviour of not auto-mapping on an AutoMap request stays as it is.

The auto-map code passes the calling-process field (dataField or xmlField) as the mapping's destination and uses a field-part reference to the target field as the value. That is backwards. The destination should be the target field, and the K2Field value should reference the calling-process field. The third argument should become a ValueTypePart carrying the target field's name instead of a field part. Both the data-field and XML-field branches need the same correction, and the data-field comment should be updated. I should check whether the lookup that finds an existing mapping before creating one (the "mapping != null" break) compares on the side that is now the destination. Otherwise auto-map could add duplicates.

Tests should cover these cases: closing the wizard leaves EventItem.ProcessRunTime usable; a mapping that is both NotInParent and type-invalid yields one entry with reason "NotInParent"; a LoadProcess that throws leaves Process null and skips the refresh; and auto-mapped entries have the target field as destination and the calling field as value.